Sync procedures for user-level records such as special object references do not say whether their repository lookups should see soft-deleted rows. That matters because a hidden soft-deleted row with the same key could survive and break the one-per-key rule, or the original row could be missed. These procedures should explicitly look at every stored row, deleted or not.

For user special object references, the sync procedure gets the original row with GetUserSpecialObjectReferenceDataOrNull. It then calls GetUserSpecialObjectReferenceDataByObjectReferenceTypeOrNull and physically deletes any other row with the same ObjectReferenceType, so the store never keeps two. Neither call says how soft-deleted rows are treated, so the result depends on whatever default the repository applies. The repository is being reworked: the old nullIfDeleted argument becomes ignoreDeleted, and callers such as the attachment file and calendar label procedures now pass ignoreDeleted: true. With that rework under way, I don't want these call sites to rely on an implicit default. The uniqueness check is about what is physically stored, so a soft-deleted row with the same type still has to be found and deleted. The original-data lookup also needs to match by id even if the row is soft-deleted.

So I pass false explicitly to both lookups here. I do the same in the stamp history, stamp set position, task preference and task family position procedures, and in the OutboundIdResolver calls that map server task and project ids. I should still check that the repository and the resolver accept this argument everywhere. A test should store a soft-deleted row with the same ObjectReferenceType under a different id, sync a response, and check that the row is physically removed. It should also check that a soft-deleted row with the same id is found as the original.